The event server installer tests leave two upgrade paths uncovered. One is the rewrite of stored rules: event types, source ids and group ids that were keyed by MD5-derived GUIDs should move to their SHA1 equivalents. The other is the certificate subscriber's description of the event server's certificate group and endpoints. We need tests that pin both down, including that rules the mapping does not cover stay untouched. Separately, the uninstall test listens on a fixed status-server port, 18461, so it fails when that port is busy. It should run reliably on any machine.

Today this test class covers category hashing, tray shortcuts and uninstall, but not the rules table. The rules updater takes a categories provider, which maps MD5 category GUIDs to SHA1 ones, and an access-control elements provider that gives MD5/SHA1 pairs for sources, groups, events and sub-kinds. It is run through `XmlDocumentUpdateManager` and `UpdateContentInXmlTableAction`. Nothing checks what actually comes out of that chain. If it silently stopped rewriting `EventType`, `SourceId` or `GroupId`, we would only find out from broken rules after an upgrade.

To exercise the real pipeline without a database, I will put two small fakes next to the test. The first implements `IAccessControlElementsGuidHashingProvider` with one known source pair and one known group pair, and empty events and sub-kinds. The second implements `IDocumentRepository`, holding documents in a list and capturing what `Save` receives. For categories I can reuse the real `AccessControlCategoriesGuidHashingProvider` built from `Plugins` and the MD5 and SHA1 creators, as the existing category test already does. The category mapping then comes from the same code the product uses and is not hand-copied. I am choosing fakes at the repository boundary over testing the updater alone. The part I want to pin down is the manager and action wiring: that saved documents are the updated ones and that the modified flag is set.

The test should build one rule whose event type is a known category key, with the MD5 source and group ids. A second, unrelated rule should have a random event type and no sources. After the update, the first saved `RuleXDocument` must report `Modified` and carry the SHA1 category value, source and group. The second must report not modified. That edge case matters because rewriting unrelated rules would churn the table on every upgrade. The manager also expects documents read from the rules table to be `RuleXDocument` instances. A plain `XDocument` probably fails inside the cast path with `ArgumentNullException`, and I'll assert that so the contract is explicit and not accidental.

For the certificate subscriber I want the content from `GetContent` to name exactly one server certificate group. Its `EnableEncryptionParameter` should be "EVENTSERVERENABLEENCRYPTION", and at least one server endpoint should belong to that group. The type names for registration services, service registrars and set-server-address types are strings resolved later by reflection. So I will check that each one resolves in the assembly that holds `ServerEndpointRegistrar`, taking the part before the first comma. I will also assert six distinct non-null names, so that a dropped or duplicated endpoint shows up.

The uninstall test hardcodes 18461, both in the registry value `StatusServerPort` and in the `HttpListener` prefix. On a machine where anything holds that port, `listener.Start()` throws and the test fails for reasons unrelated to uninstall. I will bind a `TcpListener` to loopback port 0, read the assigned port, stop it, and use that number in both places. There is a small window where another process could grab the port between stop and start, but that is far less likely than a fixed-port clash. It is the same approach the new SMS provider test elsewhere uses.

Beyond the test file, I need `System.Xml.Linq` and the namespaces for the update actions and the XML document types. The test project probably also needs references to the DB-update and installer-common assemblies and to the registrars assembly. That still needs a look in the project file.